The month calendar gives the wrong dates to its placeholder day cells whenever a player's daily challenge results are not on the first consecutive days of the month. For example, results on days 5 and 20 produce placeholders labelled 3 onward. The result days themselves then appear again as placeholders, and real empty days go missing. Each placeholder should carry the date of a day in that month that has no result.

At present the view gets the month's results from GetDailyChallengeResultListByMonth and adds one button per result. It then adds dayCountOfMonth minus the result count placeholders, dating each one saveDailyChallengeResults.Count + i. The comment there admits the assumption: results sit on the first days of the month. That only holds if the player plays from day 1 without a gap. Otherwise the placeholder dates run past the real gaps and can repeat days that already have a result. The cell count is still right, which is probably why this went unnoticed.

I'll gather each result's actual day from dateTime.Day while building the result buttons. Then I'll loop over every day from 1 to dayCountOfMonth and create a placeholder only for days not in that set, dated with that day. A small list is enough at 31 entries at most. This keeps the total cell count equal to the month length as long as no two results share a day. If duplicates can occur, the grid would come up a cell over, and I'm assuming the dictionary's data rules that out. A test should cover non-contiguous result days, for instance 2 and 15. It should check that placeholders cover exactly the other days, with no day repeated.